The code that builds custom-field queries for the import screen is full of explicit `(Expression)` casts on entity and field references. The casts make the queries harder to read and keep in step with similar code elsewhere. The queries should be written without them and return exactly the same results.

In LoadCustomFields I query the Custom_Field table, restricted to rows whose TableInformationKey is not the Interaction table's key. I then set a two-column primary key on the result so Rows.Find can look up a field by table and description. Both Entities.CustomField and Fields.TableInformationKey are cast to Expression before Restrict and != are applied. Those casts are probably redundant now that entity and field references can be used directly in query building. The same cleanup is going through the other query sites, such as the import sort lookup, the schedule item custom fields and invoice review, so this call should match them. I only drop casts; I don't rewrite the query.

The risk is operator resolution. I need != on Fields.TableInformationKey to bind to the Expression-producing overload, not to a reference comparison that yields bool. Restrict expects an Expression, but bool values are accepted where an Expression is expected (as with Extend(hasLinks, true)), so a wrong binding could compile and pass silently. Other sites sometimes keep a cast on the right operand, and it's worth checking that none is needed here. A test should pin down that the query still excludes Interaction custom fields, and that Rows.Find by table key and description still works.